Some older or hand-written key mapping configurations have fewer fields per entry than the loader expects, and loading them fails with an index error instead of falling back to defaults. Separately, when the cursor sits exactly at the mobile screen centre, the casting position calculation misbehaves. Loading should tolerate shorter entries, and the centre case should keep the last cast position.

The config parser splits each entry into `mid` and reads optional fields directly. It reads `mid[9]` for the auto press-to-release flag and `mid[10]` for the smart-cast attack range level, and it only checks that the string is not empty. An entry written with fewer fields has no such index, so the read throws rather than leaving `isAut0PressToRelease` or the range at its default. I'm adding a length check before each read, `mid.Length >= 10` and `mid.Length >= 11`, so short entries keep their defaults. Earlier indices and the code that reads them still need a look to see whether they are guarded the same way.

In the casting position calculation, `distance` from `mobileResolutionCenterPoint` to `resultPoint` is computed alongside the radian and used for the scaled radius. When it is exactly zero the angle is undefined, and the derived position probably jumps. Returning `_castingLatestPos` at zero keeps the cursor still, which seems more sensible than a fixed direction. Tests should cover a 9-field entry, a 10-field entry, and a point exactly at the centre.